The treasure result screen and its neighbouring battle screens are hard to read. The parsed server response is named as if it were a list of nodes, several variables have names like "2" that say nothing about what they hold, and some asset loads carry casts that add nothing. Worse, the comment above the treasure tile's click parameter gives a misleading account of which object a click receives. Please make the names and that comment describe what the code actually does, without changing any behaviour, so the next person working on these screens is not misled.

In this class, three handlers parse JSON into a Dictionary<string, object> called _nodeList: the won-treasure text in the opening block, ImplOnGetCount, and ImplOLoadNextPage. The value is the whole response object. Each handler then reads "data" from it, which is either an IDictionary holding "MTreasure" or an IList of rows. Nothing about it is a list of nodes. I want the variable called _result, because that is what it holds and because UserBattleStandby already calls its parsed response result. The null check and the indexing into "data" stay the same in every handler. Only the identifier changes.

The prefab and sprite loads cast the return of Resources.Load<GameObject> to GameObject, and the return of Resources.Load<Sprite> to Sprite. The generic overload already returns that type, so each cast is a no-op and only suggests that something odd is going on. I am dropping those casts. The compiled result is the same. I am not moving to the non-generic Load and casting from Object, because the generic call is clearer and is already used everywhere.

The comment above tDelegate.parameters[0].obj = prefab matters more than the renames. It says the delegate keeps pointing at the prefab asset, that clicks only work because the fields were copied, and that a later pass of the loop overwrites the prefab. If that were true, every tile would pass the prefab, and it would hold whatever the last row wrote. AddChild clones the prefab, and as I understand Unity's instantiation, a reference inside the cloned hierarchy that points at the clone's root is remapped to the new copy. So each tile's onClick parameter should end up pointing at that tile. I am rewriting the comment to say so. This is the one claim I need to check in the running scene, by clicking two different tiles and seeing that ClickTreasureDetail receives different objects with the right mCardId. If it does not, the comment is not the right fix, and this is a real bug to handle separately. The code itself stays as it is.

Other comments stay untouched. The one saying fields must be set on the prefab before AddChild is still accurate, as is the one about a missing data.MTreasure key throwing. The one about an empty list showing the retry message is too. The rename must not alter the evaluation order the first comment stresses, where keepTreasureNode.mSeriesName is read before the node is destroyed.

For consistency, the same cleanup goes into the sibling screens. UserBattleSelectTreasure gets the same _nodeList rename and cast removal. In UserBattleSelectUser, dict_MCard2 holds a TUserCard or TUserLeaderCard entry, not an MCard, so it becomes dict_TUserCard in every place it is read, including the cost, attack and defence sums and mLeaderCard. In UserBattleStandby, data2 becomes leaderEntry, which matches its doc comment about holding the entry that carries the leader card. Every use of each renamed field or local has to move with it, or the build breaks.

None of this should change behaviour, so the checks are about regressions. All four scripts should compile. The treasure list should fill the grid as before, with unknown images and no click handler for unowned series. Paging should still show the retry message on an empty page. The result screen should still show the series-plus-treasure name. The user list should still show the same totals, with a leader costing 6 and four cards costing 3, 4, 5 and 2 still giving 20. I also want the per-tile click test described above, run on the result screen.